Cards in the home area lay out wrong whenever a card does not sit at the very top of its parent. The center content is pushed down by the card's vertical offset, so it gets clipped or squashed against the smart buttons strip. The center area should always fill the card from its own top down to the buttons, wherever the card is placed.

In the layout override, the smart buttons container is placed at the bottom of the card using Width, Height and its measured height, all in the card's own coordinates. The center container, though, is laid out starting at t, which is the card's top edge in its parent's coordinates. Children of a ViewGroup are positioned relative to the group itself, so passing t shifts the center area down by the card's offset. For the first card t is probably 0 and nothing looks wrong. Further down, the top grows past zero and can even exceed _smartButtonsContainer.Top, which inverts or collapses the center area.

The fix is to start the center container at 0 and keep it ending at _smartButtonsContainer.Top. The button strip already uses local coordinates, so the two children end up consistent with each other. The nearby comment should be corrected so that it states the local-coordinate rule and no longer mentions t. A test should place a card at a nonzero top and check two things. The center container's top should be 0, and its bottom should equal the buttons' top. When the button strip has zero height, the center area should fill the whole card.